The secure-station controller no longer builds against the current shared enums. The image-resolution and confirm-result values it uses don't match the current definitions. It should compile again, snap its secure-point image at normal resolution, and re-measure when the user answers yes.

AddSecurePoint asks the sensor for an ImageSnap with EImageResolution.e480p and waits on the result. After the confirmation popup, the controller compares the answer with EResultConfirm.Discard. Only on that value does it go back to WaitingForSecurePointMeasurement and call OpenViewfinder. These enum names don't line up with the enums the rest of the main controller now uses. Other controllers are moving to EResultConfirm.eYes, EApplicationLock.Unlocked, ELicenseType.ePurchased and similar, so this file has to follow. I'll use EImageResolution.Normal for the snap and EResultConfirm.eYes for the popup branch. I won't add casts or numeric comparisons that would hide the mismatch.

The popup mapping is a change in meaning, not just a rename. Discard was a negative-sounding answer, while eYes is the affirmative one, so I should check the popup's wording to confirm that "yes" really means "measure again". A test should pin down that a secure-point snap requests Normal resolution. It should also check that only the eYes answer returns the controller to WaitingForSecurePointMeasurement and opens the viewfinder, and that any other answer does neither.